The image picker test presents the picker from a controller in a freshly made, off-screen window. That isn't how an app would show it, and the test never checks that the presentation took effect. It should present from the device's real root view controller, confirm the picker is presented, and clean up afterwards so later tests start from a clean state.

Right now the test builds a new UIWindow with a 320×480 Rect and a bare UIViewController, then calls PresentViewController on that controller. The window is never tied to the actual app or screen, so the picker's appearance and the later pixel checks don't reflect a real presentation. Nothing asserts that the presentation happened at all. Using UIApplication.deviceRootViewController presents from the controller the app actually hosts, which is closer to real usage than faking a window.

Because that root is shared, a presented picker left behind would probably leak into other tests that present from it. So once the pixel assertions finish, I dismiss it with DismissViewController. An early assertion failure would still skip the dismissal, and that may be worth a look later. The test should pin down that root.presentedViewController is the same instance as the picker immediately after presenting.